Two cleanup bugs need fixing. Turning off the depth-of-field effect leaves the body renderer it hid still disabled, so the body never comes back. A belt-upgrade row that is destroyed stays subscribed to the game manager's belt-upgrade event, so it keeps being told of other rows' presses and holds stale references. Both should be undone when the owner goes away.

Two teardown paths are asymmetric. The depth-of-field component hides `body` while it draws it into its own command buffer, and disabling it clears `dof.buffer` and removes the camera's AfterForwardAlpha buffers. Nothing gives `body.enabled` back, so the body probably stays invisible. The fix belongs in the same disable path that drops the buffer: turn the renderer back on there, so enabling again hides it once more. A belt-upgrade row probably subscribes to `gameMgr.beltUpBtnEvent` on start and never unsubscribes. A destroyed row then stays in the invocation list, and later presses reach a dead object.

I'd unsubscribe in OnDestroy, not OnDisable, unless the row also re-subscribes on enable. A row that is only hidden should probably keep listening. The tests should pin down that `body.enabled` is true right after `dof.enabled = false`. They should also check that once `earnRow` is destroyed and a step has run, no delegate in `beltUpBtnEvent.GetInvocationList()` targets it.